The wrapper accessors in the CalbeVik classes wrap native handler results in explicit casts to the wrapper type, such as (NOXMatrixTransform), even though those types already convert implicitly. The casts clutter the code, and the comments describe the casts rather than the conversion they depend on. Remove the redundant casts throughout and update the comments to match.

Right now getMatrixTransform and createMatrixTransform return an explicit cast of the DravoTia.NAXCP_Transform_* result to NOXMatrixTransform. The comment in getMatrixTransform says this relies on NOXMatrixTransform converting implicitly from the native handler. If so, the return statement compiles without the cast, and removing it changes nothing at runtime. The same implicit operator runs either way. The same pattern shows up in the geometry, table, row group, paragraph, figure and section accessors. The fixed-document class also has (uint) and (DravoTia.NOXHandler) casts, which are probably identity casts.

I'm dropping the casts instead of adding helper methods, because the implicit operators already do the job. The comments that say "the cast relies on" need to become "the return relies on". The summaries on the implicit operators also mention casts in other classes, so those need rewording too. The one thing to watch is that each wrapper type really does have an implicit operator from DravoTia.NOXHandler. If one doesn't, that file won't compile. A clean build checks this, and existing tests should pass unchanged.